Some menus in the level scene do not lay out their items. In the upgrade menu's scrolling list, the buttons that UpgradeMenu adds pile up at one position. In the achievements popup, claimable and ordinary achievement rows overlap inside their containers. Each list should stack its entries in a column with even gaps, so every entry can be seen and tapped.

Right now the scroll view's content object gets a pivot of (0.5, 1), a height of 850 and a GarnorexToggleGroup, but nothing arranges its children. The achievements popup makes claimContainer and achievementContainer as plain rects at fixed sizes, so rows built from achievementRowPrefab probably sit on top of each other. UpgradeMenu sizes the content on the assumption that buttons are 25 apart. So the cleanest fix is to add a VerticalLayoutGroup to the content with spacing 25, matching that assumption, rather than placing each button by hand or changing UpgradeMenu's own sizing. The two achievement containers get VerticalLayoutGroups with spacing 10.

I still need to check that a layout group does not conflict with the toggle group. I also need to check that the 850 sizeDelta still fits, and that rows keep their preferred heights under the default child-control settings. A test should open the upgrade menu and the achievements popup, then confirm that entries sit at distinct vertical positions with the expected gaps.